When a day passes in the console game, the user's match is played and its sheet is displayed, but no post-match interviews are produced, and no weekly newspaper ever appears. The game should record interviews for every match the user plays and show them with the match sheet. On Sundays it should produce and display the week's newspaper for the user's league. A test should cover both.

Today JouerUnJour runs the day's events, plays the user's match through the match engine when the day puts it on screen, then shows the day and the match sheet. Nothing creates interviews, and nothing builds a newspaper. I'm keeping most of the change inside JouerUnJour, with only the interview listing added to the match sheet helper. Right after the match, I call InterviewUtils_SVC.creerInterviewsApresMath with the match id and both scores. I compute the previous day once. If that day is a Sunday and Journal_SVC.creerJournal succeeds for the user's league, I print each article of that journal. Printing only when creation returns true should keep a journal from showing twice. The match sheet also lists the competition's interviews on the match date. A small Texte helper fills in the placeholders through remplirTexteInterview.

The test goes in LancementTests, which now takes a CarriereALaVeilleDuChampionnat class fixture. It loads a "Presse" career and calls JouerUnJour until the current date passes 7 August 2016, keeping the returned matches. For each non-null match, DYN_interview should hold exactly four rows: the two best players and the two coaches. The journal fetched for league 1 on the last played day should have one article per match played. That assumes the loop ends just after a Sunday and that the user's league has id 1. Both assumptions probably depend on the "Presse" data and still need checking.